The crown and the final winner follow the wrong rules. While the leader has zero points, any player who scores takes the crown, even with a negative score, and the old leader keeps their crown too. A leader who loses points keeps the lead while others are ahead. A tie at the end names no winner at all. The crown should always sit on exactly one player with the strictly highest score, and a tie should keep the current leader.

AddPoints in GameManager has a special branch for when the current leader's score is 0. Any scoring player then becomes _winningPlayer, whatever their new total. That branch never clears the old leader's IsLeader, so two crowns can show at once. The normal branch compares only the player who just scored against the leader. If the leader drops below someone else, nothing changes, because that other player did not just score. CheckWinner sets _winningPlayer to 0 on a tie, so the end-of-game winner image probably has no player to show.

I will gate the zero-leader branch on the scorer's new total being positive and clear the old flag before moving the crown. This branch can also re-crown the current leader, which is harmless once the flag is cleared first. In the normal branch, I will loop over all four players instead of checking only the scorer. A strict greater-than keeps the current leader on a tie. For CheckWinner, I will drop the reset to 0 and leave _winningPlayer as it is on a tie, matching AddPoints. I still need to check whether anything else reads 0 as a tie marker.

The tests need rewriting. The crown test should cover a negative first score that takes no crown, and a zero-leader handoff that clears the old crown. It should also cover a tie that keeps the leader and a leader who falls behind and loses the lead. It can keep the out-of-range player 5 call, and the shown scores should end at 1 and -1. The tie test should run the timer to zero, step one frame and check that the Winner image shows Player 3.